The swept-area solid components no longer build against the current IFC wrapper types. This covers the surface-curve swept solid, the fixed-reference swept solid, the extruded area solid from a line and the planar-curve sweep. Wherever a wrapped profile or surface is handed to an IFC solid constructor, the compiler rejects the argument. The plug-in needs to compile again, and each of these components must still produce the same solid from the same inputs. Until then, none of the IFC geometry components can be loaded or tested.

Each of these components reads its inputs through Grasshopper wrapper parameters and passes `Profile.Value` straight into an IFC constructor: `IfcSurfaceCurveSweptAreaSolid`, `IfcFixedReferenceSweptAreaSolid` or `IfcExtrudedAreaSolid`. The surface-curve component also passes `Surface.Value` as the reference surface. The constructors want an `IfcProfileDef` and an `IfcSurface`. The wrappers' `Value` now probably returns a more general entity type rather than the concrete one, so these calls no longer type-check. Related places elsewhere need the same treatment. These include the bounded-curve input, the spatial host of a reinforcing bar, and a representation map, which points to a shared cause in the wrappers and not something local to this file.

I will add an explicit cast at each call site: `(IfcProfileDef)Profile.Value` and `(IfcSurface)Surface.Value`. One alternative would be to tighten `Value` on each wrapper back to a concrete type. That ripples through every wrapper and whatever depends on the general type, which is more than fixing the swept solids calls for. Using `as` would be the other option, but it would hand null to the constructors and fail later with a less useful error. A hard cast fails at the point where the wrong kind of goo arrives. The parameter types should already guarantee the right kind, so this is the behaviour I want.

Some arguments stay as they are and need no cast. `Position.Value` is presumably still a plane, `FixedReference.Value` goes through `IfcDirection.FromVector`, and the `new IfcPlane(...)` in the planar sweep is already a surface. The curve conversion through `IfcBoundedCurve.FromCurve` is also unchanged, and so are the orientation swap on the extrusion plane and the world-XY placement of the planar sweep. I should still check whether any other component in this file reads a wrapper's `Value` into a typed constructor.

A test should solve each swept solid component in a real document, the same way the new component tests do. It should feed a profile and, where needed, a surface, and confirm that output 0 holds exactly one swept-solid item and not null. That pins down both the build fix and that the casts accept what the upstream profile and surface components actually emit.